The SpoolMonitor sources, starting with the WatchdocContext partial class, carry a large number of `using` directives for namespaces they no longer use. Examples are AuthManager, Data.Stores.Proxies, Threading.Jobs, Watchdoc.Users and Web.Hosting.Json.RestApis. This clutter hides each file's real dependencies, adds IDE and analyzer noise, and makes later refactoring harder. Each file should import only what it actually uses, and the build and behaviour must stay unchanged.

This part of WatchdocContext imports more than twenty Renvolia namespaces. Many of them, such as Renvolia.AuthManager, AuthManager.Server, Collections.Caching.Managed, Configuration.Symbols, Runtime.Polyfill, Net.Dns, Watchdoc.Clients, Watchdoc.Database, Watchdoc.Diagnostics, SpoolMonitor.Licence, Users and Users.Resolvers, are probably not referenced by anything in this partial. Other files in the project have the same leftovers, for example Threading.Jobs, Watchdoc.Core, System.Management.Automation and Security.Token. I want to trim them all in one pass rather than file by file, so the dependency picture is cleaned up consistently.

For each removed directive I still need to confirm that no type, extension method or attribute in that partial resolves through it. Extension methods are the main risk, because they don't show up as a type name, and a file can look unused while still compiling only because of them. Removing a namespace can also change overload or name resolution when two imported namespaces share a type name. So I keep CliWrap, Authentication, Collections, Configuration, Data, Diagnostics, Diagnostics.Contracts, Globalization.Wml, Ldap.Server, Licensing, Serialization, Serialization.Json, Text, Threading, Tools, Watchdoc.Configuration, HAL, Queues, Servers, SpoolMonitor.Distributed and Ticketing, and I leave the class declaration alone. There is no behaviour to test. The check is that the solution builds with no new errors or warnings, and that no ambiguous-reference errors appear in other partials of WatchdocContext.